When the AutoGridLayout has no children, the computed column (or row) count becomes 0, so the cell size works out to infinity or NaN and the layout breaks. An empty grid should keep a finite, sane cell size, whichever of columns or rows is fixed.

The layout fixes one dimension and derives the other from the child count. If columns are fixed, sqrt comes from the column setting, clamped to at least 1, and sqrt2 (rows) is CeilToInt of transform.childCount divided by sqrt. If rows are fixed, it works the other way round and produces sqrt. With zero children the derived count is 0. The existing comment already notes that this makes the cell width infinity or NaN once the Fit Cell Size step divides the available space by it. The fixed dimension is already guarded with a check against values of 0 or below, but the derived one is not.

I clamp each derived value with Mathf.Max(1, ...). I do this in both branches, not only the one the comment mentions, because the column-fixed branch has the same problem for rows. Clamping here keeps the later sizing arithmetic unchanged. I still need to check that nothing downstream relies on a 0 count. A test should cover zero children in both modes and assert a finite cell size, and it should confirm that non-empty grids, such as 7 children with 3 columns, still give the same count as before.